Firing the ultimate on Scorpio, Spider or WildBoar throws, because their ult projectiles cannot find any car settings. Only cars whose name matches the ult's weapon name, such as Claw and Snake, work. Every car's ultimate should take its damage, element and damage-over-time from that car's own entry, so all cars can use their ults.

When one of the five ult types (ClawUlt, SnakeUlt, BinaryUlt, FireUlt, GuepardUlt) sets itself up, it looks in CsGlobals.carList for the entry named after the weapon type with "Ult" stripped. That works for Claw and Snake. BinaryUlt, FireUlt and GuepardUlt belong to Scorpio, Spider and WildBoar, so the lookups for "Binary", "Fire" and "Guepard" probably match nothing. Find then returns null, and reading damage_from_ultimates throws. I could add a mapping from weapon type to car name, but that list would drift every time a car gets a new ult. Instead I'll use the car the projectile sits on: transform.root.name with "(Clone)" removed. The comment above the lookup has to describe that.

This depends on the projectile still being parented under the car when this code runs. That seems to hold, since the projectiles return to their parent after flight, but I should confirm it for network-spawned copies. It also assumes the root's name is exactly the car's prefab name plus "(Clone)"; any other suffix would bring the null back. A test should fire each car's ult, Scorpio's included, and check that the damage dealt comes from that car's own damage_from_ultimates.